In the object access editor, «Сбросить доступ на текущий объект» does not fully take rights away. When a right is stored inverted (an access option with a non-zero inv, such as «Запись»), resetting it on the active object leaves the user holding that right, or even grants it. A user who had read plus an inverted write right, and who resets both in the dialog, should end up with neither. The reset needs to remove every chosen right, inverted or not, and a test should lock in what is saved to dbo.obj_access.

The revoke branch computes the new value as Access & ~(AccessBase & mask). It clears every allowed bit that was chosen. For ordinary rights that is correct. For rights in ObjAccessModel.Rights.InvMask the stored bit means the opposite: a set bit means the right is absent. Clearing it therefore gives the right. The grant branch already handles this by flipping the InvMask bits, so only revoke is out of step with the storage convention.

The fix belongs in that single expression. After clearing the masked allowed bits, I OR back AccessBase & mask & InvMask, which sets exactly the inverted bits that were chosen and allowed. Bits outside the mask stay as they are. Inverted bits the node does not allow (outside AccessBase) stay as they are too. I considered XOR-ing the inverted bits, as the grant side does, but it would flip a right that is already revoked back to granted. Setting the bits is idempotent, and that is what a reset needs. The explanatory comment above the expression should also say that revoke sets the bits kept inverted. Since InvMask is probably built from the access_options inv column, the test has to seed that table.

For the test I set up two options: 'Чтение' as value 1 with inv 0, and 'Запись' as value 2 with inv 2. The object DOC has access_base 3, and user 7 has stored access 1. With that data both checkboxes should show checked, because write is granted by its cleared bit. I drive btoolResetCurrent through the toolbar handler and answer the dialog with OK, all rights checked. A GLib timeout does the answering, since the dialog runs modally. Then I apply. The stored access must be 2: read cleared and write set. The old code would store 0, which silently grants write.